The phone on each floor puts its call buttons in the room at all times, even while it is closed, and it offers a button for every character, including the one who lives on that floor. Freddy can phone himself on his own floor. The call buttons should appear only in the speech cloud that opens with the phone, and disappear again when it closes. A floor's own character should not be offered. The existing phone tests should describe this behaviour, including the "not at home" case and the purchase lock icons.

Right now FurnishPhone creates each call button ("Anruf" plus the name) as a direct child of the Telefon piece and sets EnableButton to true for every name. So AnrufCitty, AnrufDoody and the rest exist and can be tapped whether the phone is in "Zu" or "Auf". The tests depend on this. The lock test checks AnrufCitty/Schloss before the phone is ever opened. The visiting test, on floor 1, taps AnrufFreddy to show the "NichtDa" reply, so on that floor the resident is being called from his own phone.

My plan is to add a "Wolke" sprite under the phone, inactive at first, and to make it the parent of all the buttons. The animator shows and hides it. At the start of "Oeffnen" a ClipShowChild turns Wolke on, next to the existing CloudAnimationIsFinish event. At the end of "Schliessen" another one turns it off, after the existing events. I could toggle each button from the Telefon component, but keeping the visibility in the animation states keeps it tied to the open and close motion, and one parent means one switch instead of four. Each button's position becomes relative to the cloud, so its local y drops to 0 because the cloud itself sits at 1.2.

For the resident, I set EnableButton to `name != floor.MainCharacter` and also deactivate that button's GameObject. Turning off EnableButton alone would probably leave a dead button visible in the cloud, which is worse than having no button. The lock icon and the alwaysFree setting stay as they are for the remaining buttons. Because hidden objects cannot be found by name, a lock test that looks before opening would now fail for the wrong reason.

The tests have to follow. In the visiting test, tapping AnrufBonni before opening should answer with "no active object", and AnrufFreddy should not exist at all on floor 1, so floor 1's main character is probably Freddy. After the call to Bonni, the cloud must be gone: Telefon/Wolke/AnrufCitty should not be findable while the ring plays, and AnrufBonni should not be findable once the phone returns to "Zu". I still need to check that the call path really closes the phone or otherwise hides the cloud, since the test depends on that. The "not at home" check can no longer use Freddy. Instead, I reopen the phone, confirm Wolke/AnrufCitty is active, and tap AnrufBonni while Bonni is the visitor, which should show NichtDa_Bonni.

In both lock tests, the Schloss assertions move to after the phone opens. Bonni, a free character, replaces Freddy as the button that has no lock. After the bundle purchase, the checks that the locks are gone also come after opening the phone, so they prove the icons are actually missing and not just hidden with the closed cloud.